The data-access model classes use inconsistent, awkward formatting. Object-initializer members are indented far to the right, and the Connection call chains are split across one line per dot. Reformat them to one compact, readable house style so the many near-identical mapping classes are easier to scan and diff. Behaviour must not change.

The InventoryLevel model has a Map method that builds a QUARENEX.Business.InventoryLevel from a DB record. The object initializer's member assignments (Level, Count, UpgradeCurrencyType, UpgradeCurrencyAmount) sit at a deep, column-aligned indent that has nothing to do with the surrounding block. GetAll splits Melsatra.Data.IDataAccessObjectExtensionMethods.Connection.Table<...>().ToList().Select(Map) across seven lines, and the namespace path is chopped up as though each segment were a separate call. The sibling models (DinerLevel, Achievement, UserPlayerSkill, UserAchievement) share this template, so I am reformatting them all together rather than fixing one file.

I am pulling initializer members in to a normal four-space indent under the return, and joining each fluent chain onto a single line. The chains are short, and only the namespace path made them look long. Where Create and Save exist, they get the same single-line treatment. This is whitespace only: the member order, the ToList-then-Select evaluation and every identifier stay the same, so no test needs to change. A clean build will confirm nothing broke. Any other model files built from the same template probably want the same pass.